In the drop-down editor for time ranges, the local holding the IWindowsFormsEditorService is named `doc`. The name suggests a document and misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The EditValue path asks the provider for IWindowsFormsEditorService and stores it in a local called `doc`. It returns the value unchanged when the service is missing. Otherwise it passes the service to TimeRangeUI, opens it with DropDownControl and reads uc.Value back once the drop-down closes. Nothing is broken. The only problem is that `doc` hints at a document or docs object, when it is really the editor service that hosts the drop-down. I'll rename it to `editorService` and update every use: the null check, the TimeRangeUI constructor call and the DropDownControl call.

I'm doing a plain rename and leaving the rest alone. The unboxing cast to SimpleTimeRange, which throws on null or another type, and the early return stay exactly as they are, so there is no behaviour to test. A build that compiles cleanly is enough. Other files may use the same `doc` pattern and still need a look.